The GDI dispatch layer does not line up with the interop classes it calls. Its Windows CE branch points at an import class that does not match the existing coredll bindings, which use different method names (the memcpy and bitmap-loader entry points) and their own rectangle and bitmap structs. The desktop branch needs matching bindings too. I want every dispatch method to reach a real CE binding and a real desktop binding with the same names and parameter types, so one codebase builds and draws text, fonts and bitmaps on both platforms.

GdiDispatch checks `_isCE` in every method and forwards to one of two static import classes. The CE side names `NativeCe` throughout: CreateFontIndirect, SetTextColor, DrawText, MemCopy, LocalAlloc, LocalFree, DeleteObject, SelectObject, GetObject, LoadBitmapFile, CreateDIBSection, the blit calls, GetDeviceCaps, the colour and mode setters, GetLastError, GetCapture, GetActiveWindow, GetDC, both ReleaseDC forms, and the DC create and delete calls. The coredll bindings this project actually keeps are in `NativeGdi`, and they do not match what the dispatcher expects. The copy routine is named `memcpy`, the file loader is `LoadBitmap`, LocalAlloc, LocalFree, GetDeviceCaps and GetActiveWindow are missing, and DrawText, ExtTextOut and GetObject take `NativeRect2` and `BitmapInfo2` rather than the structs the dispatcher passes.

So the cause is a naming and shape mismatch, not a logic error. I could add a separate `NativeCe` class, but that would duplicate every coredll import already in `NativeGdi`, and the two copies would drift apart. I will point the CE branch at `NativeGdi` and change `NativeGdi` to fit the dispatcher. That means renaming `memcpy` to `MemCopy` and `LoadBitmap` to `LoadBitmapFile`, adding the four missing coredll imports, and moving DrawText, ExtTextOut and GetObject onto the shared `NativeRect` and a single sequential `BitmapInfo` struct. The desktop side gets a sibling class with the same member names, except CopyMemory for the copy, bound to gdi32, user32 and kernel32. Strings go to the W entry points, and kernel32's RtlMoveMemory provides the copy, so both branches of each dispatch method compile against identical signatures. The dispatch methods keep their bodies apart from the class name, and `_isCE` selects the branch exactly as before.

Several details need care. In the DrawText wrapper the length comes from `lpStr.Length`, so a null string throws before any native call; I am keeping that behaviour and its comment rather than quietly changing it. The one-argument ReleaseDC must exist on both sides. On desktop I will give it a managed overload that calls the two-argument import with a zero window handle, and I still need to confirm `NativeGdi` already has a one-argument ReleaseDC for coredll. `BitmapInfo` must follow the Win32 BITMAP layout: four 32-bit and two 16-bit fields before the pointer, with the pointer sized by IntPtr. Otherwise GetObject writes past the struct on 64-bit desktop. LocalAlloc takes `int` flags on both sides, because the font code passes a zero-fill flag as an int.

Renaming `memcpy` and `LoadBitmap` breaks any other callers of the old names, and removing `NativeRect2` and `BitmapInfo2` from the signatures breaks any code that still builds those structs. I need to search for all of them and either move callers to the new names or remove the old types. The ExtTextOut change in particular probably affects text-drawing code elsewhere. The font wrapper and the DrawText mode flags are used through the dispatcher, so they need to agree with these signatures.

To check behaviour I would run the desktop path. Creating a font from a descriptor should return a nonzero handle. DrawText with the CalcRect flag should fill a non-empty rectangle for non-empty text. GetObject on a compatible bitmap of known size should report that width and height back through `BitmapInfo`, which also confirms the struct layout. A null string passed to DrawText should still throw.

The CE branch cannot easily run off-device. For it, the main guard is that the project compiles with every dispatch method resolving to a `NativeGdi` member of matching type. A reflection-based test comparing the public member names and parameter types of the two import classes would catch them drifting apart later.